The series-200 compiler doesn't build. It calls the aggregated-exception await helper through a class name, TaskExtension, that doesn't match the helper class the project actually provides. The same build also breaks on ambiguous compiler interface references and on a mismatched generator type. We want the compiler to build and behave exactly as it does today.

CompilerSeries200 wraps three awaits in TaskExtension.WithAggregatedExceptions. The first awaits analyzer.CreateProgramAsync, the second awaits the deferred CompilationStartedEvent raise, and the third awaits the Task.Factory.StartNew block that runs analysis and code generation under _lock. The helper is reached as TaskExtensions, so every one of these calls fails to resolve. I could add an alias or a forwarding class named TaskExtension, but that leaves two names for one helper. Renaming the three call sites is smaller and keeps the semantics: each await still unwraps through the same helper, and the cancellation check between analysis and writing the stream stays where it is.

The same build touches related spots. CompilationStartedEvent now takes a Generator instead of GeneratorDefault, so the lambda that passes generatorLogic must still type-check, and what generatorLogic is declared as still needs a look. Other files fully qualify Jalmenex.Compiling.ICompiler to avoid an ambiguity with another ICompiler. A test should confirm that a failing analysis surfaces as the aggregated exception it did before, and that a cancelled compile does not start writing output.